In the code that works out the last occurrence of a given weekday in a month, the computed day of the month sits in a variable called `nReverse`. Nothing is reversed there, so the name misleads anyone reading or changing the rule logic. The variable should carry a name that says it is a day number. Behaviour must stay exactly the same. This fits the wider effort to give misleading local names in the project clearer ones.

The branch starts from a probe date, which the lines before it move forward a month and then back one day. It takes that date's `DayOfWeek` as `nProbe` and compares it with the wanted `nDayIndex`. If they match, the day is `dtProbe.Day`. If the wanted weekday is later in the week, the day is `dtProbe.Day - 7 + (nDayIndex - nProbe)`. If it is earlier, the day is `dtProbe.Day - (nProbe - nDayIndex)`. The result then goes to the `DateTime` constructor as the day argument. It gets midnight when `spanRuleAt.Ticks` is zero and `spanRuleAt.Hours` and `Minutes` otherwise. The value is plainly a day of the month, and `nReverse` probably hints at "counting back from the end", which adds nothing and reads like some kind of flag. I'll rename it to `nDay`, since the constructor argument it feeds is the day.

This is a pure local rename. The variable is declared and used only inside this block, so no callers or other code need to change. The arithmetic, the three comparisons and both `DateTime` constructions stay exactly as they are. A test should pin the existing results before and after, using the worked examples in the comments. A month ending Friday the 30th should give Saturday the 24th, and one ending Tuesday the 31st should give Sunday the 29th. The test should check both the midnight case and the case with a time set, and confirm identical output.